Callers can't ask an assessment item or its supplement whether it may be deleted right now, and they can't treat it through the common id-based contract the way other domain objects can. Without this, UI lists have to guess deletability, for example when an item is already deleted or has data that must stay. Assessment items should expose both.

Today IAssessmentItemBase combines the versioned data, number/name/description, child, user-deletable and tag-holder contracts. It offers no id contract and no way to ask whether deletion is currently allowed. Code that handles lists of objects by id, probably the checked/selected handling in the control list, can't treat assessment items uniformly. Any delete action has to work out the rules itself. I am adding IIdObject to the base interface, matching what ITemplateAccountingDegreeInternalItem gets, and a read-only IsDeletable property. It is documented as false when the item is already deleted or has data that stays. Putting it on the shared base means items and supplements both answer it, rather than each caller checking separately.

Every implementation of IAssessmentItemBase now has to supply an Id and IsDeletable. Those classes still need a look. Related data interfaces (IAssessmentItemData, IProceedingData) are also gaining IUserCreatedObject, so their implementations need updating too. Tests should pin down three cases: IsDeletable is false for a deleted item, false for one with retained data, and true otherwise.